The connector wrapper can report a connector's type but gives callers no way to write an assigned flow or pressure drop onto duct and pipe connectors. Callers that size systems need to set these values, and want a plain success or failure answer rather than a Revit exception.

The wrapper holds a Revit `connector` and already exposes read-style helpers, such as the one that returns `ConnectorType.Invalid` as its fallback. Nothing in it writes values back. Revit lets `AssignedFlow` and `AssignedPressureDrop` be set only on HVAC and piping connectors, and it throws `InvalidOperationException` when the connector cannot accept the value in its current state. So callers would each have to check the domain and wrap the setter in a try/catch themselves.

I'll add two setters that return bool. Each first checks `connector.Domain` against `DomainHvac` and `DomainPiping` and returns false for any other domain, such as electrical or cable tray. Each then catches only Revit's `InvalidOperationException`, not every exception, so argument errors still surface. Values are in internal units, with no conversion. A test should confirm that a duct or pipe connector returns true and stores the value, that an electrical connector returns false, and that a connector Revit rejects returns false without throwing.